When a strolling guest who has no quest is tapped in town, the tap should do nothing visible: no quest popup should appear, and the town should keep accepting taps afterward. Tapping such a guest must not break later interaction or raise errors.

In WorldChar's click handling, a tap sets m_bClickChar, looks up the guest's quest with GetQuestStruct(m_ID), and hands the result straight to QuestPopupManager.Instance.InitQuestManager. For a guest without a quest, the lookup probably returns null. Passing that null on likely throws before Invoke("EnableClickChar", 1f) runs. That leaves m_bClickChar stuck and logs an exception. The smallest fix is to guard the popup initialisation with a null check and leave the rest of the handler as it is. That way the one-second re-enable still gets scheduled. I could make InitQuestManager tolerate null instead, but guarding at the call site keeps the popup manager's contract unchanged.

The test enters town with a server chain, taps "World_C_0001(Clone)", and waits a second. It then checks three things. IsShowPopup is false. A following tap on "TrafficLight(Clone)" plays "traffic_touch". PlayerLoop.Exceptions stays empty. Together these confirm there is no popup, taps still work, and no exception is thrown.